Role lookups in RoleMainModule can return the wrong role or miss a role. The lookup cache remembers only the last lookup and keys it by the bare number. A serial ID that shares a number with a previous main, piece or info lookup can return the role cached by that other lookup. A lookup that missed before a role was added keeps missing. Lookups must always return the role that actually matches, and must find roles added after an earlier miss.

GetCacheRole keeps a single entry, m_cacheTargetRole, holding IdentifyValue and CacheRole. Right now it re-runs GetTargetRoleMain only when the requested int differs from IdentifyValue. The predicate iIfChangeCacheEvent, which says which kind of ID is being matched, is ignored on a hit. So a serial-ID lookup for 5 right after a piece-ID lookup for 5 returns the piece's role. A cached null is also reused for as long as the same value is asked for, even after a matching role has been added. The existing comments here and at the GetRoleBySerialID call site call these risks out.

I could key the cache by ID kind, or clear it wherever roles are added. The first means changing the cache structure. The second means finding every place that adds roles. Instead I widen the refresh condition. A hit is used only if the value matches, the cached role is non-null, and the caller's predicate accepts that cached role. Otherwise the lookup runs again. The predicate check is cheap and makes a hit correct no matter which lookup filled the cache. The cost is a full search on every repeated miss, which seems acceptable.

Roles that are removed or whose IDs change while cached are probably still worth a look, because the predicate only re-tests the cached object. I'll update both comments. Tests should cover the same number looked up by different ID kinds, and a miss followed by adding the role and looking up again.